When a car parallax scroller is turned off and later turned on again, it does not return to the scroll speed it started with. Any speed change made in between (probably a slowdown or speedup by other code) carries over. Re-enabling the scroller should bring back the speed it was configured with at startup, so restarts look the same every time.

Today `TurnOn` sets `on`, resets `offset` to 0.1f and puts the material's texture offset back to (0, 0.5). It never touches `scrollSpeed`. That field is public, so other code can probably change it while the scroller runs or is off. After a stop and start cycle, the scroll resumes at whatever speed was last set instead of the one set up in the inspector. The cause is that nothing keeps a copy of the original value.

I'll store `scrollSpeed` in a private `startScrollSpeed` during initialization, after the `movement` calculation but before the `if(on) TurnOn()` call. That ordering matters because the first `TurnOn` reads the stored value, so capturing it afterwards would overwrite the speed with zero. `TurnOn` then copies it back into `scrollSpeed`. I prefer this over resetting the speed in the turn-off path, because other code may still rely on reading or changing the speed while the scroller is off. `OffsetParallaxScroll` needs the same treatment in its `Awake`.

A test should change `scrollSpeed`, turn the scroller off, turn it back on, and check that the speed matches its initial value.